The factory methods that build the AuditIndividuationConfigService proxy wrap each new proxy in an explicit cast to IAuditIndividuationConfigService that does nothing. This clutters generated-style client code and trips analyzer warnings. The methods should return the proxy directly, with identical behaviour.

Both Create overloads, the one taking an IMessage and IClientChannel and the one taking an IRemoteService, construct an AuditIndividuationConfigService_Proxy and cast it to IAuditIndividuationConfigService before returning it. The declared return type is already that interface. The proxy probably implements it, since otherwise the cast would fail at runtime. If so, the conversion is implicit and the cast is redundant noise that code-style analyzers flag. I'll check the proxy's declaration to confirm it implements the interface, because dropping the cast only compiles if it does.

The fix is to return the new proxy expression directly in both overloads. This keeps the signatures, the constructor arguments and the runtime behaviour the same. Changing the return type to the concrete proxy would expose more than callers need, so I'm not doing that. The same cleanup probably applies to sibling coclass factories in the other service proxies, and those need a look. No new test is needed beyond a build. An existing test that calls Create and uses the result as the interface would confirm nothing changed.